Calling OpenMenu with animation set to false leaves the time-control menu unopened: the button stays visible and the menu stays hidden or out of place. Opening without animation should snap everything straight into the open state, as the animated path ends up. The camera menu has the same problem.

Right now OpenMenu sets from/to on buttonScaleTween, menuPosTween and menuScaleTween and calls ResetToBeginning on each. Only when animation is true does it call PlayForward. The else branch is empty. Reset puts each tween at its "from" value, so the non-animated path leaves the button at full scale, the menu at the button's position and the menu at zero scale. That is the closed look. Nothing moves the tweens to their end values.

The fix I'll use: when animation is false, set each tween's from equal to its to before resetting. ResetToBeginning then lands on the open state, and the existing from/to/reset order stays the same. I could instead sample each tween at its end inside the empty else branch, but I'm not sure ResetToBeginning alone applies the value, so I'd need to confirm that. The same edit goes into CameraMenuManager, and the matching close method probably needs a look too. A test should check that, after a non-animated open, the button scale is zero, the menu is at menuOpenPosition, and the menu scale is one. The existing comment says sliders still return only after the scale tween's duration, and that stays unchanged.